The LoadUpdate method takes its SQL text through a parameter whose name is misspelled as strInstucaoSql. The same kind of typo appears in the catalog parameter of ConnectionString. The public signatures should read correctly, so callers and IntelliSense show sensible names. Behavior stays unchanged.

Today LoadUpdate(string strInstucaoSql, int Timeout = -1) passes that parameter into new SqlCommand and also into the message of the exception it rethrows: "LoadUpdate(" + strErro + ")[" + strInstucaoSql + "] ". The name is only a typo for strInstrucaoSql. I'll rename it in the signature and at both places it is used, and leave the command, timeout handling, rollback and error text untouched. A local alias or a leftover comment would not fix anything, because the misspelled name is part of the public signature. In ConnectionString the same slip shows up as strCalalog, which I'm correcting to strCatalog in both the Windows-authentication branch and the SQL-login branch.

The one real risk is named arguments. C# callers that write strInstucaoSql: or strCalalog: will stop compiling, so I need to search the solution for those. Positional calls are unaffected. No new tests are needed, but existing tests should still produce identical connection strings and the same exception message format.